Calibration history records lose the operator name when they are read back from a V2 or later record. After a save and reload, User is empty, even though the newer DTO formats store it. The name should survive the round trip from V2 and newer DTOs. Only V1 records, which have no user field, should still come back with an empty name.

In CalibrationHistory.FromDTO, the branch for the newer DTO versions copies Id, dates, IsAvailable and, for the newest version, the environment temperature and humidity. It never sets User, so it keeps the empty name from the constructor. The comment claims that V1 and V2 carry no user field, but the V2 DTO does take a user argument, as its constructor shows. The comment is wrong about V2, and that probably explains why the field was never copied. I'll set User with UserName.FromDTO(castedDTO.User) in both the V2 initializer and the newer one. I'll also narrow the comment to V1, so it no longer claims V2 lacks the field.

I'm not defaulting or special-casing here. The fix just maps the field the DTO already has, the same way the other properties are copied. The V1 path still leaves User empty and temperature and humidity null, as the comment says. The test should build a history with User = "Operator", serialize and deserialize it, and assert that the name is still "Operator". It should also build a CalibrationHistoryDTO_V2 directly and check that FromDTO keeps the user.